When an entity is dragged over a parent node in the domain tree whose context is shorter than the entity's own context, the drop check throws an exception. In that case the drop should simply be refused, so that dragging over such nodes stays smooth and does not crash.

Today, when the target is a baseDomainTreeNodeWithChildren, the check turns the parent's Context into a list. It takes the first existing.Entity.Context.Count elements with GetRange and compares that slice to the entity's context with areSame. If the parent's context has fewer entries than the entity's, GetRange(0, count) asks for a range past the end and throws. The existing comment even admits this. A parent whose context is shorter than the entity's cannot contain it, so the right answer is false, not an exception.

I'll keep the list in a local variable and return false before GetRange when its Count is below the entity's context count. Clamping the range, or catching the exception, would hide the real meaning, and clamping could wrongly accept a shorter prefix as a match. Equal lengths still compare the full lists, and longer parent contexts still compare only the leading part. I'll update the comment to say short contexts are rejected. A test should cover three cases: a parent context shorter than the entity's, which returns false without throwing; an equal, matching context; and a longer context with a matching prefix.